The logging code builds its folder and file paths by gluing strings together with a hard-coded backslash. That only works on Windows and can produce doubled or missing separators, depending on how LogPath was configured. Log paths should be built portably and correctly whatever separator LogPath already has.

Right now the logger takes DateTime.Now formatted as "yyyyMMdd-hhmmss" and builds LogPath + "\\" + strDate for the folder. It builds that again with strDate + ".log" for the file, then appends to it with File.AppendAllText. If LogPath already ends in a backslash, I get a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the "folder" becomes part of a file name. Path.Combine handles both cases, and its three-argument overload builds the file path in one call. The same concatenation pattern appears in the file-move and CSV output code, which should get the same treatment so the project is consistent.

I am keeping the timestamp format as it is. The 12-hour "hh" collision noted in the comment is a separate concern and not part of this work. One caveat: if strDate were ever rooted, Path.Combine would discard LogPath. A date string can't be rooted, so that doesn't apply here. A test should check the resulting path with and without a trailing separator on LogPath, and confirm that the blank FileName branch still writes only the "Log:" line.